JumpMotion misbehaves. Its position tween is built from screen coordinates, such as Screen.height for the off-screen end, but the tween is applied as if those values were local positions, so the target does not land where it started. Its scale is also captured as a 2D vector, which loses the z scale. The jump should move between the real screen positions and keep the full scale.

Right now JumpMotion reads the target's position into tempPosV and derives fromPos and toPos from it. It sets toPos.y to either tempPosV.y or screenHeight, and both values are in screen terms. Then posTweener is handed those values without being told they are world positions. The tweener probably applies them to the local position by default, so under a nested canvas parent the target ends up offset. The scale is stored in Vector2 fromScale and toScale. Assigning that to localScale would leave z at zero, or otherwise fail to carry z through.

Setting posTweener.worldSpace = true makes the tween use world positions, which match the values I compute. I prefer that to converting everything into local space. PullMotion has the same flaws, FallMotion has the same position flaw, and PopupMotion has the same Vector2 scale, so I fix all four together. A test should check that the target starts at screen positions, ends back where it started, and keeps a z scale of 1.